The geometry and utility code spells its status results in several different ways. Depending on the file, a bad argument is reported as INVALID_ARGUMENTS, InvalidArgument or FailInvalidArguments, and success as NO_ERROR or Ok. The shared status and comparison enums now use one naming set, so code that still uses the old member names no longer lines up with it. This box/projection class should report its results with the shared names. Its behaviour must stay exactly as it is, so that callers across the library can test for success, invalid input and not-implemented in one consistent way.

This class returns a ResultStatus from these public entry points: the two add overloads for curve arrays and single curves, the point method that projects onto mCurve, the three init overloads, and the routine near the end that disposes newArrArr. Each one returns INVALID_ARGUMENTS on a null or degenerate input, NO_ERROR on success, and NOT_YET_IMPLEMENTED from init(Element) when the element is neither a handled curve-based category nor a family instance. The sign decisions for yPos and zPos compare directions with DrxUtil.compare and test the result against CompareStatus.EQUAL.

The reason for the work is that the enums are being unified. Other files in the same effort move InvalidArgument, NotImplemented, FailInvalidArguments and Ok onto kInvalidInput, kNotImplementedYet and kOk. They also drop the Prilavel namespaces in favour of the Drx ones. This file uses yet another spelling, so under the shared vocabulary it has to use kInvalidInput, kOk, kNotImplementedYet and CompareStatus.kEquals. I could keep the old members as aliases with matching values in the enum. That would leave several spellings for the same outcome, though, and unifying them is the whole point. So I rename the uses instead of widening the enum.

The risk sits in the mapping, not in the renaming. INVALID_ARGUMENTS has to become kInvalidInput and NO_ERROR has to become kOk. NOT_YET_IMPLEMENTED has to become kNotImplementedYet and not fall into the invalid-input case, because init(Element) tells callers about an unhandled element type this way, and the box is left unchanged. The two CompareStatus.EQUAL checks must become kEquals with the inequality kept. If I flipped or merged them, the offsets would come out with the wrong sign: a direction equal to the normal, within tolerance, stays positive, and anything else is negated. The success checks that pass results along also need care. These are mFaceGeometry.add(f) deciding whether mCurveArray is appended to mCurveArrArray, and createNewLine deciding whether a segment is appended. Those callees probably return the shared enum now, so they have to be compared against kOk. Otherwise faces and outlines would fall out of step, or segments would quietly go missing.

Nothing else in the control flow changes. Every null check, the early returns, the reset calls and the disposal of newArrArr stay where they are. Only the enum member named in each return or comparison differs. Callers elsewhere that test this class's results against NO_ERROR or INVALID_ARGUMENTS will stop compiling once the old members are gone. I still need to look over those call sites, and any other code that reads CompareStatus.EQUAL, and move them over in the same step.

I should also check that this file's using directives bring in the namespace that now holds ResultStatus and CompareStatus. The other files import Jalranix.DrxEnums, and this one needs to resolve the same types rather than an older copy of them.

A test should pin down the outcomes, not the spellings. It should check that a null curve, point, vector or element gives kInvalidInput, and that a valid init and add give kOk. An element that is neither a handled category nor a family instance should give kNotImplementedYet from init(Element). A point on the normal side of the curve should get a positive offset and a point on the opposite side a negative one. Adding a curve array whose face is rejected should leave mCurveArrArray unchanged.